The TCP frame-reading loop advances its read position in a roundabout way: it saves the old index into a temporary and then adds the bytes read to it. This is just noise. I want the loop simplified to a direct increment, with behaviour unchanged, so the framing logic is easier to read and review.

The receive path reads a 2-byte length prefix into frameSize and then `size` bytes into buffer. Each loop calls ReadAsync with offset `index` and count equal to the remaining length. It throws EndOfStreamException when zero bytes come back. The position is updated through a temporary, prevIndex, captured before the await, and then reassigned as prevIndex plus readSize. Nothing changes index between the capture and the assignment, so the temporary adds nothing. Writing `index += readSize` in both loops means the same thing.

The loop conditions stay as they are: index != length and connected. So do the zero-read check, the cancellation token and the reset of index to 0 between the header and the payload. A test should pin down that a stream which hands out bytes one at a time, or splits the header and body at odd points, still produces the same enqueued TCPMessage. It should also check that a stream closed midway still raises EndOfStreamException.